For digital mode 11, the save path writes only the mode register and drops the lower and upper limits, even though loading reads limits for that mode. Changing the function selector also leaves the limit labels unrelabelled in mode 11. Mode 11's limits should save and be labelled like those of modes 1 through 8.

Right now two places gate limit handling on digital_mode > 0 && digital_mode < 9. One is the save routine, where er_upper and er_lower stay ComOK and only the mode register is written when the guard fails. The other is cbxFunctionSelector_SelectedIndexChanged, which sets digital_alarm_mode and relabels only inside the guard. Load reads limits for mode 11, so save and load disagree there, and a user's mode-11 limits are silently lost. I'll widen both guards with || digital_mode > 10, matching how I understand Load's condition. Because && binds tighter than ||, that reads as (1..8) or (above 10). Modes 9 and 10 stay excluded. Any mode above 11 would also be included, so I should check that no such mode exists.

Tests should open the form through MainWindow's activate_* method and select mode 11. They should enter limits, save, and then read the registers back over Modbus. Modes 9 and 10 should still write only the mode register.